When a timeframe entry's End is not after its Start, the daily net-time calculation can still return a positive duration measured to the day end, which overstates hours. Also, copying an entry loses its possiblyTeam value, so team-drive hints disappear on clones.

The net-time method has a fallback branch that runs when the earlier case doesn't apply. It computes dayEnd minus Start minus both interruption lengths, and it only checks dayEnd > Start. So an entry whose End is at or before its Start still gets a duration running up to dayEnd, provided that stays positive after the interruptions. That is probably an unfinished or inconsistent record, and counting it inflates the totals. I'm adding End > Start to that same condition instead of reworking the branch order, so valid entries behave exactly as they do now. When the new guard fails, execution falls through to whatever follows the branch; I still need to check that this yields a zero or neutral result.

Separately, the copy method builds a new instance with an object initializer that lists HasDriverDrive, HasFerryTrain, HasOutOfScope and IsInternational but leaves out possiblyTeam. I'm adding it there. Tests should cover three cases: a copy keeps possiblyTeam, an entry with End ≤ Start hitting that branch no longer returns dayEnd − Start, and a normal entry's result is unchanged.